When a new story campaign starts, the story screen's scene selection keeps whatever index was picked before. Selection can therefore point at a scene that no longer matches the fresh campaign. Starting a new story should leave the first scene, level 1, selected.

NewStory creates a new GD_Story and sets curSceneId to 1, with units 1 and 2, an empty JobLvUp and zero sklP. It then stores the story in storySaves at saveSlot. It never touches selIdx, the UI's selected-entry index. After playing a previous campaign, or after browsing scenes, selIdx can stay at a later position while the data says the campaign is on scene 1. Whatever reads selIdx next would then highlight or launch the wrong entry, or possibly one not yet unlocked.

I'll reset selIdx to 0 right where curSceneId is set to 1, so the story data and the UI state are reset together. I'll also mention in the comment that level 1 is the selected one. I'm assuming index 0 corresponds to scene 1, which is probably right but worth checking against how selIdx maps to scenes. Loading an existing slot is a separate path that I still need to look at. A test should start a new story after moving selIdx elsewhere and check that selIdx is 0 and curSceneId is 1.